The forum part never initializes when users view a form at runtime or in debug runtime. Its setup is keyed to environment states that do not match how the form runs. The part should initialize exactly in Runtime and DebugRuntime, like the other task parts. The file should also compile cleanly against the current UI library.

Today the InitializePart switch calls InitializeForumPart only for SilverEnvironmentState.ApiModifying and DesignModelConfigure. Every other state falls through, and the comment says those states subscribe to nothing. So in the states where users read and post, the part stays inert. The sibling parts (task links, state view, SLA drop-down) are all being moved to Runtime and DebugRuntime, so I'm keying the forum part to the same pair. That keeps behaviour consistent and leaves designer states untouched. Those states probably still shouldn't wire up live data.

In the lost-focus handler, the code asks FocusManager.GetFocusedElement() for the newly focused element. I'm switching to Keyboard.FocusedElement, which System.Windows.Input already provides here. That call only decides whether focus stayed inside addPostEditor. If nothing has focus, the cast gives null, and IsChildOf is then called on null. That still needs a look. The Converters using appears unused, so it goes, as in the other files. A test should check that InitializeForumPart runs in Runtime and DebugRuntime and in no other state. It should also check that moving focus inside the editor keeps it expanded.